The continue dialog should use the same shared dialog type and result enums as the rest of the UI. Other screens, such as the music list and purchase code, already open dialogs with them. The project needs to build and behave consistently across all dialogs.

Right now UI_ContinueDialog refers to bare `Type` in its `SetupButtons` override and to bare `Result.Retry`, `Result.Yes` and `Result.No` when a button closes it. Those names probably resolved to members nested in or inherited from UI_Dialog. Newer callers write `Dialog.Type.YesNo` and `Dialog.Result.Yes`, which suggests the enums now live under `Dialog`. If so, the bare names here either no longer resolve or risk binding to something else; `Type` in particular can clash with `System.Type`.

I'll qualify every use as `Dialog.Type` and `Dialog.Result`. That is clearer than adding a using alias or keeping local re-exports. The `SetupButtons` override signature has to match the base declaration exactly, so UI_Dialog's abstract or virtual signature still needs a look. Other UI_Dialog subclasses probably need the same edit. A test should confirm that the Retry, Yes and No buttons each close the dialog with the matching result, and that unknown button names do nothing.